When a thermocouple channel shows an error but the environment reading is past its limit, the logger still has to email the alarm. Nothing checks this today, so a thermocouple fault could quietly block the alarm mail the lab depends on.

The scenario needs a device response where the thermocouple display, Lab1000, reads "ERRtype" while the other value in the reply is probably over the configured environment limit. I feed "1023.75 45" through Fresh. I wait until Lab1000 actually shows the error before I turn on email, so the alarm check runs against the error state and not an earlier reading. Rather than faking the mail path, I drive the real form against a local SmtpListener. I set the host and addresses, pick the alarm mode with rabSendAlarm and start sending with rabEmailSend. I drop timer_Email.Interval to 500 so the test doesn't wait out the normal interval. The assertion is simply that the listener receives at least one mail. I stop sending with rabEmailStop before closing so no timer fires afterwards.

Email tests share state through TotalSend_ok and Totalsend_err on DLH1000.main. Those are accessed through the class, so they are probably Shared and carry over between tests. The common reset helper should zero both counters next to Settings.Reset(), so each test starts with clean send counts. Whether the alarm logic itself skips channels in error still needs a look if this test fails.